The code that loads the "DalyFormatMapping" table from SQL Server opens a connection and a data reader and never disposes of them. If loading fails partway, the connection can stay open. Both should be released reliably, whether the load succeeds or throws.

Right now the method builds a connection string with integrated security and opens a `SqlConnection`. It runs `sourceSql` through a `SqlCommand` and calls `ExecuteReader` with `CommandBehavior.CloseConnection`. It then hands the reader to `DataTable.Load`. The comment relies on closing the reader to close the connection, but nothing ever closes the reader explicitly. If `Open`, `ExecuteReader` or `Load` throws, neither object is cleaned up, and the connection probably lingers until finalization instead of going back to the pool.

I'll turn both the connection and the reader into using declarations. That scopes them to the enclosing block and disposes them in reverse order on every exit path, including exceptions. `CloseConnection` stays, so disposing the reader still closes the connection, and disposing the connection afterwards is harmless. A using declaration is tidier than nested using blocks because the rest of the method keeps its current shape. One thing to check: the loaded `DataTable` must not be used through the reader after the block ends, and anything that runs later in the same block now runs while the connection is still held. `SqlCommand` could be disposed the same way. A test should confirm that the table loads and that no connection is left open, even when the query fails.